In the timber wall-type selection grid, three things go wrong. If a wall type has a layer with no name, picking that layer never matches it, so the selection is lost. Moving the mouse across the layer cell of a row that is not being edited can overwrite that row's layer thickness with the value from whichever layer is picked somewhere else. Clicking a column header sorts the rows, and they then no longer line up with the wall types behind them. Unnamed layers should be selectable, thickness should change only for the row being edited, and row order should stay fixed.

When the dialog reads back the chosen wall types, it looks for the matching layer. It goes through the TimberWallTypes that have the same WallType and a thickness within 1e-05. For each one it compares LayerNameList[j] with chosenWallType.LayerName and LayerThicknessList[j] with chosenWallType.LayerThickness. If nothing matches, LayerIndex stays -1. A layer without a name has a null entry in LayerNameList. The chosen layer name, though, probably comes from what the grid displays, and the grid most likely shows such a layer as Strings.strUnknown. A null never equals that text, so an unnamed layer can never be found again. I will compare the list entry with null replaced by Strings.strUnknown, so both sides use the same placeholder. This is also why the wall filters in the other tools now require LayerIndex to be greater than -1 before they index into the layers.

The pointer-leave handler on column 3 writes LayerThicknessList[comboBox.SelectedIndex] into the thickness cell of e.RowIndex. It checks the column, that RowIndex is greater than 0, that comboBox is not null, and that there are timber wall types. It does not check that the cell is the one being edited. comboBox is the shared editing control, so its SelectedIndex belongs to the cell currently in edit. Passing the pointer over another row's layer cell therefore gives that row the editor's index. The row then gets a thickness from the wrong layer. If that row's wall type has fewer layers, the index can even run past the end of its list. I will add two conditions: the grid must be in edit mode (IsCurrentCellInEditMode), and e.RowIndex must equal CurrentCellAddress.Y. I could instead clear comboBox when editing ends, but that would not stop a mismatch while an edit is open on a different row. The same guard goes into the matching handler in the sibling dialog.

Sorting breaks a basic assumption. The handlers look up data.TimberWallTypes[e.RowIndex], so a row's position has to stay equal to its position in the data list. clmLayers and clmLayerImage are explicitly set to Automatic sort mode. The other text columns have no SortMode set, so they probably use the grid's default, which allows sorting. A single header click would reorder the rows, and every later lookup would then hit the wrong wall type. Rather than trying to map sorted rows back to their data, I will make all five columns NotSortable. The order should come from the data anyway. I will do the same in the sibling form's designer code.

Edge cases: the existing condition still skips row 0, and the new checks leave that as it is. A layer that really is named with the placeholder text would now match an unnamed layer of the same thickness. That is unlikely and seems acceptable. If no layer matches, LayerIndex is still -1 as before, so downstream code must keep its guard against -1.

Tests should cover four cases. First, a wall type with a null layer name, once chosen, reopens with that layer selected and a LayerIndex that is not -1. Second, while one row's layer combo is open, moving the pointer across another row's layer cell leaves that row's thickness unchanged. Third, the edited row's thickness follows the combo pick. Fourth, clicking any column header does not reorder the rows.